The private helper in TetrisBlock that reads back the highest unlocked level is misleadingly named: it is called as if it returned a string, but it returns an int and is compared against level numbers in the unlock checks. Anyone reading the completion, NextLevel and ReturnHome paths has to open the helper to see what it gives back. The name should say that it returns the maximum unlocked level, with no change in behaviour.

Today GetMaxString is a private int method. It starts a local replace at 1 and creates a WriteData to read the stored progress. I use it in three places, each checking whether GameInfo.LEVEL_CHOSEN + 1 is greater than its result before calling ReplaceStrings with LEVEL_CHOSEN + 2. Those places are the tap that completes the puzzle, the NextLevel branch (which also tests !replaced), and the ReturnHome branch. The "String" in the name probably comes from how the data is stored, but callers only ever treat the value as a level number. That mismatch is the whole problem.

I am renaming it to GetMaxLevel and updating all three call sites in the same edit. I am not changing the return type, the body, or the conditions. The LEVEL_CHOSEN < 19 bound and the > comparison stay exactly as they are. I considered renaming ReplaceStrings at the same time, since it has a similar naming smell. But it really does take a string argument, so I am leaving it alone to keep this change a pure rename. Because the method is private, nothing outside this class can reference it, so no other file should need updating. I still want to search the project for reflection or SendMessage uses of the old name to be sure.

Since the behaviour is unchanged, the existing checks should cover this. A test worth having would fix the fact that completing a level below 19 unlocks the next level exactly once, whichever path triggers it first. It should also confirm that the unlock does not fire when the stored maximum is already at or above LEVEL_CHOSEN + 1.